Reminders are checked only once a minute, so an event can pop up close to a minute after its notify time. Events should be checked about every 10 seconds so each reminder appears close to the moment it is set for.

Today the main form drives the reminder engine with a 6000 ms tick, and NotifyComponent checks events on every tenth tick, which works out to one check per minute. The scan in this file relies on that cadence. It skips any event notified in the last 40 seconds so that a nearby scan cannot queue it twice. Its second rule, that the remaining time must be below the nearest notify time, carries a comment explaining the overflow risk in terms of the one-minute polling. The real fix is to lower the tick in FrmMain to 1000 ms. Keeping the every-tenth-tick logic gives a check every 10 seconds, and that is simpler than changing NotifyComponent's count.

Once the tick changes, the explanatory comment here describes the wrong interval and would mislead anyone tuning the time window. So I am updating it to say the system polls every 10 seconds. The 40-second duplicate guard still spans several scans, so it probably still holds. I still need to check that the reminder window stays wide enough that at least one 10-second scan lands inside it. FrmMain's summary is meant to describe that window as running from 8 seconds before the notify time to at least 20 seconds after. A test should check that an event fires exactly once within that window.